In tournament mode, an arrow that hits a dummy's head or body never scores. Tournament players lose the 10 points for a head hit and the 5 for a body hit. Hits on each dummy part should award those points, still only once per dummy.

Right now OnChildCollisionEnter checks `collision.transform.name` against "Cabeza" and "Cuerpo". That name belongs to the other body in the collision, which is the arrow. So neither name ever matches. The dummy is knocked down by Desarmar, but no points reach tournamentManager. The existing comment even says the names checked belong to the other body. The part I care about is the dummy's own collider that was struck. That is `collision.contacts[0].thisCollider.name`.

I could rename the child colliders or add separate scripts to each part. But reading the contact's own collider fixes it without touching the scene. I'm assuming a collision passed to this handler always has at least one contact. The `activo` guard and the Desarmar call stay first, so a dummy still scores at most once. A test should shoot the head and check that the tournament score rises by 10.